The Sevens logic classes carry unclear names that make the code hard to follow. In the deal step, the per-player card share is held in a variable called `num`, and `End` keeps a throwaway `key` local only so it can switch on the event name. Both should be made readable without changing how cards are dealt or how events are handled.

Right now `End` declares a `string key` and assigns it inside the switch expression, `switch (key = (args[0] as string))`. Nothing else uses `key`, so I can switch directly on `args[0] as string` and drop the local. The cases stay the same.

In the deal method, `num` is `Manager.CountInDeck / Controller.PlayerCount`, which is integer division, so any remainder stays in `result`. The value is used for `GetEmptyCollection`, for `GetRange(0, num)` in the "on_player_init" payload, and for `RemoveRange(0, num)`. I'm renaming it to `cardsPerPlayer` in all four places. A direct rename is enough; moving the division into a helper would widen the change for no gain. Behaviour must stay identical, including the remainder cards left in the pulled list. The other Sevens files are getting the same kind of renames (`CheckRivelHaveEndedCards`, `StartGameParamms`), so this keeps naming consistent across them. Any test should only confirm that each player still gets the same slice of cards and that the leftover count is unchanged.